The slide-to-confirm control reads poorly. Its pan-tracking field is called just `x`, so it is hard to tell that it holds the thumb's offset at the start of a drag. The thumb image local is called `capture`, which suggests a screenshot. The summary comments above `InitializeLayout` and `BoxPanned` begin with `// /`, so the compiler and IDE tooltips ignore them. This is part of a wider naming cleanup across the renderers and views. The names should say what the values mean, the doc comments should be recognised, and the control's behaviour should not change.

The control tracks a drag with one double field, `x`. In `BoxPanned`, each running or started update adds `e.TotalX` to `x`. If the result stays between 0 and `this.Width` less the thumb width, the result becomes the thumb's `TranslationX`. The label trails one thumb-width behind. When the pan completes or is cancelled, `x` takes the thumb's current `TranslationX`. It then checks whether `x + e.TotalX` plus the thumb width reaches `this.Width - 40`. If so, it fires `OnSlideComplete` when a handler is attached. If not, it animates both views back and sets `x` to 0. `InitializeLayout` does the same reset. So `x` is really the offset a pan starts from. Because it is a one-letter field, every condition reads like bare arithmetic, and it is easy to mix it up with `TranslationX` or `e.TotalX`.

I am renaming the field to `panStartX` and changing every reference in both methods. I am leaving the expressions as they are: the same sums, the same `>=`, `>` and `<` comparisons, and the same `- 40` margin. I considered pulling the repeated `panStartX + e.TotalX` into a local, or reading `thumbWithShadow.TranslationX` directly instead of keeping a field. Either one could quietly change behaviour. The completed branch in particular reads the field after overwriting it, and cleanup is not the place to reconsider that. A plain rename keeps the logic identical line for line. The same goes for the image local `capture`. It only loads the `publishThumb` source and goes into `stackShadow`, so `thumbImage` describes it better, and it is used in only one place.

The comment blocks written as `// / <summary>` are ordinary comments, so no XML documentation is produced for them. Writing them as `///` makes them real doc comments. One edge case: if the project builds XML documentation, these now get checked, so the `see cref` to `Xamarin.Forms.PanUpdatedEventArgs` must resolve and the `param` names must match the `sender` and `e` parameters. They already do. The comment text itself stays the same.

Nothing outside this class should be affected. The renamed members are a private field and a local. `OnSlideCompleteDelegate`, `OnSlideComplete` and `InitializeLayout` keep their names and signatures, so callers need no changes. The same naming pass goes on in the other renderers and views: popup labels, the tap handler for the checkbox, messaging lambda parameters and logger locals. Each of those is also local, but I still need to check that the project builds cleanly.

Since the behaviour must not change, a test should check the existing drag contract. A drag within bounds should move the thumb by the total offset from where the pan began. A drag past the right edge should clamp the thumb at `Width` minus the thumb width. Releasing with the start offset plus `TotalX` plus the thumb width at or beyond `Width - 40` should raise `OnSlideComplete`. Releasing short of that should animate the thumb back to 0, so the next pan starts from zero again.